Greasing the cupcake pan is a step of the cupcake recipe, but nothing checks that it plays as designed. Rubbing the pan should grease only the part the finger actually covered, and the step should stay on "Grease" until enough of the pan is greased. Past the recipe's threshold, the whole pan should turn greased and the recipe should move on to "Bake". Without a check of this, a change to how canvases are painted or measured could stall the recipe or skip the step, and no one would notice. The step needs coverage alongside the existing topping and transfer steps.

The topping and transfer tests build each step's scene the way the editor saves it. They stand the recipe's items in as prefabs and then drive the step with drags. The cupcake prefab builds its sprinkles canvas inline: a box named Top, scaled to 100 × 100, carrying a SprinklesCanvas of 100 pixels with a MeshRenderer, and the hint parented under it. The grease step needs a pan with a canvas of exactly the same shape. Copying those lines would leave two places to keep in sync.

I will pull the quad-and-canvas construction into a generic helper constrained to TouchableCanvas. It returns a canvas 100 pixels square on a quad 100 wide at its parent's centre. The cupcake then gets a plain Top anchor with the SprinklesCanvas as its child, and the hint hangs off the canvas's transform. I need to confirm that the anchor helper leaves scale at one, so the sprinkles test's pixel bounds still hold. The pan prefab becomes a RecipeItem with a GreaseCanvas from the same helper, registered as "RecipeItem/CupcakePan".

The grease tool prefab is registered as "ApplianceTool/GreaseTool". Its brush texture is the white texture and its brush scale is 12.5, which should give a brush 50 pixels wide, probably because the white texture is 4 pixels across. GreaseTool only hands its brush to canvases through its Canvas setter. I still need to check that GreaseStepView does that hand-off for the pan's canvases, since otherwise the canvas keeps its default brush. Both prefabs are inactive when registered, as the cupcake is, so they do not wake up before the step instantiates them.

The scene builder uses a GreaseSceneSetup with an item anchor at the centre and a tool anchor at (300, 0, 0). RevealingStepView places the item tagged TargetItem at the item anchor and the RevealingTool-tagged tool at the tool anchor. Putting the tool well to the side keeps it out of the drag path.

The test opens the cupcake recipe at GREASE_STEP and fetches the pan's GreaseCanvas from the recipe's items. It first drags along y = -25 from x = -45 to x = 45. With a 50-pixel brush centred on that row, the stroke should cover exactly the lower half of the canvas across its full width. So RevealedRatio should read 0.5 to three decimals, and the step should still be "Grease". That only holds if the recipe data gives this step a revealThreshold above one half, so I need to check the recipe's threshold. The second drag along y = 25 covers the rest. After it, every pixel of the canvas texture must be white and the current step must be "Bake".

I run two frames after each drag because RevealingStepView checks the ratio in Update, and only while PLAYING. The step only finishes on a frame after the paint lands. The view also averages RevealedRatio over all of the item's canvases. The pan has one canvas, so the measured share is that canvas's own. The m_IsRevealed flag keeps completion from firing twice. OnStepChanged disables the canvases, so touches after the switch to Bake should not paint. The class summary gains a mention of greasing the cupcake pan so that it still describes what the class covers.